The Avalonia settings window code does not compile: its Markdown inline type alias points at a type that does not exist in Markdig. It also carries a retention-choices array that nothing appears to use. The project should build cleanly, with no stale retention list left in the settings window.

The file aliases Markdig types at the top. MdBlock and MdLeaf resolve, but MdInline targets Markdig.Syntax.Inline. Markdig keeps its inline node types in the Markdig.Syntax.Inlines namespace, so that alias names nothing and any code that uses MdInline fails to compile. The fix is to point the alias at Markdig.Syntax.Inlines.Inline. Keeping the alias means call sites using MdInline stay as they are. Replacing the alias with a namespace import could clash with Avalonia's own Inline type, which is probably why the alias exists in the first place.

SettingsWindow also holds a private static RetentionChoices array of 7, 30, 90 and 0, where 0 is documented as its own choice. I will remove it. It probably has no readers left, or the list now lives with the other changed files. I still need to check that no reference remains before deleting it. The main check is that the project compiles, and that any Markdown rendering that walks inline nodes through MdInline still works.